When a technician leaves the Seven Direct maintenance right after its first checklist step (visual checks and cleaning) has become current, that step may still be starting, for example while it is still releasing the instrument. A cancel at that moment does not reliably wait for the start to finish, so the step may never be properly ended and the home screen may not come back. Leaving the maintenance at any moment should end the current step cleanly and always land on the home screen.

In the executor, when the current executable raises a property change for CurrentActivity, the handler awaits StartActivityAsync for the new activity. That start happens outside a switch, so the _switchLock does not cover it, and the cancel path sets State to Canceling or ShuttingDown and then collects the executables to cancel without regard to a start still in flight. If the technician cancels while VisualChecksAndCleaningActivity is still starting, the cancel can run ahead of it. Deactivation can then hit an activity that has not finished starting, or the start can complete after the cancel, so the executor does not reliably end up on HomeActivity.

I will store the task of the last self-initiated start in a field, _starting, initialised to a completed task, and have the cancel await it right after it sets State. I could take _switchLock around that start, but a start the executable asks for itself is not a switch, and it could deadlock if a switch is already in progress. I will await a continuation that swallows the outcome, because a failed start is already reported when it fails, and cancelling must still go ahead. Cancel only waits for the start that is under way, then deactivates that activity as usual.

The test connects the Program with voltmeter and meter kit tool files and starts the maintenance executable. It proceeds through the preparation activity, starts the first item of the last chapter, and checks that VisualChecksAndCleaningActivity is current. It then calls Executor.CancelAsync and checks that the executor's current activity is HomeActivity.